A persistent singleton destroys itself when its Instance is read before its own Awake runs, for example by another component's Awake on the same object. The first copy should survive and stay the singleton, and only later copies should be destroyed.

In SingletonMonoPersistent, Awake claims the instance only when m_instance is null. Otherwise it treats the object as a duplicate, which probably means destroying it. The Instance getter probably fills m_instance lazily when it is read early, for instance by finding the existing component. If that happens, m_instance already points at this same object when its Awake runs. The check then fails and the real singleton removes itself. The fix is to accept the case where m_instance == this and run the normal claim path (assign, DontDestroyOnLoad). I prefer this to changing the getter, because reading Instance early is legitimate, and Awake only needs to recognise itself.

The test has to reproduce the ordering. I start the GameObject inactive, add a component whose Awake reads Single.Instance before adding Single, and then activate it. That way the read probably happens before Single's Awake. I assert that the first copy is still alive, using Unity's overloaded != null. I keep the existing check that a later copy is still destroyed, so the fix does not let duplicates survive.